The settings dialog ignores what the user does in it. Pressing OK closes the form just like Cancel does, so changes to checkboxes, text fields, sliders and option choices are thrown away, and a later StoreSettings writes the old values. Settings read back from storage also do not come back into the dialog the way they went in. OK should keep the edited values so that they are saved by the next StoreSettings. Cancel should still discard them. A stored set of settings, reloaded in a new instance, should show in the dialog exactly as it was saved.

Right now CreateSettings builds one or more controls per entry in SettingsList. A string gets a TextBox, a range gets a TrackBar, a boolean gets a CheckBox, and a pipe-separated choice gets RadioButtons, each filled from ValueList(X). ButtonClicked has an empty "OK" branch followed by the same teardown Cancel uses: clear the controls, close the form, make a new one. Nothing ever reads the controls back, so every edit is lost. The form is also rebuilt on every show, so I can't rely on the controls surviving either.

To write values back I need to know which setting each control belongs to. The simplest way is to put the index X in each control's Tag where it is created, including every RadioButton of a choice group. In the OK branch I then walk frmSet.Controls before they are cleared and switch on the type. CheckBox gives Checked, TextBox gives Text and TrackBar gives Value. For a RadioButton I only act on the checked one, and I recover its option number as its text's position in Split(SettingsList(Tag), "|"). Index 0 there is the setting's own name, so the options come out numbered from 1, which matches how CreateSettings already decides which button to check. I prefer Tag to matching controls by position or by caption. Captions repeat, positions depend on layout, and Tag survives both. Labels and the buttons themselves match none of the four types, so they are skipped without any extra check.

The radio buttons are given lblTemp as their parent, so I still need to confirm they actually turn up when I iterate frmSet.Controls. If they don't, the loop would quietly miss every choice setting. The test's expectation for the choice value will show this straight away. TextBox is checked with the full System.Windows.Forms name, like the creation code, to avoid any clash with another TextBox type.

OK only updates ValueList. It does not store anything itself, and saving stays with StoreSettings. Cancel keeps its current behaviour of dropping the form without touching ValueList.

The reload problem is separate. LoadSettings sets each list to a single slot and then lets XML.GetAllSettings fill them. The in-memory lists normally carry one spare slot at the end, which the other functions seem to depend on, and the stored lists come back without it. The result is probably that the last real setting gets treated as the spare and is missing from the dialog. When GetAllSettings reports success, I extend all three lists by one with ReDim Preserve so that loaded lists look like lists built through AddSetting. If it fails, the lists stay as they were just initialised. I should also check that StoreSettings doesn't end up writing the spare slot back, but that is its own behaviour.

The tests should cover two things. First, settings stored by one instance and shown by a fresh instance appear with the same checkbox state and text. Second, after changing a checkbox, a text field, a slider and a choice, Cancel leaves GetSomeSetting unchanged, while OK followed by StoreSettings and a fresh load gives back the new values. That includes the choice's 1-based number, so picking "high" in "Sound pack|low|high" should read back as 2.